The prepiercing tool's depth field in the toolpathing settings ignores its own depth reference. It always uses the strategy's main DepthReference, both to interpret typed numbers and to choose the suffix it displays. When a user types a suffix such as "FromBottom" into the prepiercing depth, it overwrites the main tool's reference rather than the prepiercing one. The result is wrong prepiercing depths, and the other tool's setting changes without warning. The prepiercing depth should read, display and update its own reference, and the other tools should behave as they do now.

DepthConverter already receives an `_isPrepiercing` flag in its constructor and stores it, but nothing in the conversion paths reads it. Every path uses `_strategy.DepthReference`: the numeric branch of ConvertFrom, the text branch that maps `depth` after Units.FromUnitString, and ConvertTo when it builds the display string with its suffix. The text branch also writes a parsed suffix back into `_strategy.DepthReference` in two places. One handles a bracketed suffix, the other handles trailing text after the number. So the prepiercing depth is mapped through the wrong reference, and typing a suffix there changes the main tool's reference. The strategy has a separate PrepiercingDepthReference, and that is the one the prepiercing depth should use.

The fix is to make every read and write depend on `_isPrepiercing`. I don't want to scatter ternaries across three switch statements and two assignment blocks, so I'll add a private getter that returns PrepiercingDepthReference or DepthReference depending on the flag. A matching setter will keep the existing guard that only assigns when the value actually differs. That guard probably matters because the property setters may raise change notifications or mark the settings dirty. Both assignment sites collapse into one call to the setter, and all three switches call the getter.

Another option is to pass the reference selectors into the constructor as delegates. The flag already exists and is already passed in, though, so branching on it keeps the constructor and its callers unchanged. I'll also update the class summary so it says the prepiercing tool uses PrepiercingDepthReference.

The doc comment says a null strategy is treated as FromSurface in the numeric branch and in ConvertTo. The new getter dereferences `_strategy` directly, so that behaviour depends on whether the code around these switches already guards against null. I need to check that those guards still cover the getter calls and that the text branch's setter isn't reached with a null strategy. Ordering also matters in the text branch: the suffix is written first, and the mapping then reads the newly set reference. With the getter that still holds, because it reads the same property the setter just wrote.

Tests should construct the converter with `isPrepiercing` true on an 18-thick sheet. If PrepiercingDepthReference is FromBottom while DepthReference is FromSurface, entering -3 should give 15. ConvertTo on 15 should produce "-3" with the FromBottom suffix. Converting text with an AboveBottom suffix should change only PrepiercingDepthReference and leave DepthReference alone. A matching non-prepiercing case should confirm that the main tool's behaviour and its reference are unaffected by the prepiercing one.